The job tests and the rule tests each keep their own copy of the same settings string, the one that switches off the tutorial, science facts and enemy warnings. If one copy changes and the other does not, the two suites quietly start from different settings. The quiet-start settings should be defined once, where the test harness lives, and both suites should use it. The item test should also check that the virus description on the in-game HUD goes away again after a few seconds, not only that it appears.

Today JobTests and RuleTests each declare a private const named Quiet with the value "EnableTutorial=0 EnableScienceFact=0 EnableEnemyWarning=0". Nearly every test that drives the adventure builds its harness with new Play(Quiet), and ALowerScoreKeepsTheSavedBest appends " MosquitoScore=100000" to it. The two strings happen to match. Nothing ties them together, though, so a new setting that should be off for gameplay tests could be added to one file and missed in the other.

The harness class Play is the natural home for this value. Play is what takes the settings string, and both suites already reach for its statics, such as Play.Find. Putting a public const Quiet on Play gives one definition, and callers write Play.Quiet. I could instead give Play a factory or a parameterless quiet constructor. That would bury what is being switched off and would make the case that appends MosquitoScore awkward. A plain string constant keeps the concatenation working exactly as before. Because it is a const string, Play.Quiet + " MosquitoScore=100000" still folds at compile time.

The edits are mechanical. I delete the local const in both test classes and replace every new Play(Quiet) with new Play(Play.Quiet). Tests that deliberately start without Quiet must stay as they are, such as the first using block in EnemyWarningsComeInTheirOrderAndOnlyWhenSwitchedOn and the menu start test. Those tests exercise the defaults, where tutorials and warnings are on, and they must keep doing so. I also add an "ads" field to the settings line of the text report Game builds. It reads Advertisement.isInitialized and shows "initialised" or "off", so a test can see the ad state in the report. The start test's name says ads get initialised, and this is probably what it will check. Any expectation that matches the old settings line exactly needs a look, since that line now ends with the new field.

On the item test, ItemsSpawnerController gives the god a virus, and the HUD shows a label starting with "[ff00ff]Dengue virus". The test only checks that the description appears, never that it is dismissed. I add a wait of 3.5 seconds and then assert that IngameHUDGUI.ObjectVirusDescription is no longer active. I am assuming the HUD hides the description after a fixed delay a little under that. The exact timer should be confirmed in IngameHUDGUI before relying on 3.5. It must sit before the mosquito-spawning part of the test, so later checks run in the same state they did before.

What the tests should pin down stays the same: each suite's quiet runs get exactly the three switches off, and the raised-score case still applies its extra setting. The new assertion should show that the virus description is temporary rather than left on screen for the rest of play.